Importing content from another database currently fails for the PFR and FSGS modules: their ImportFrom throws NotSupportedException. It should bring over the other database's connections, document exchanges with their transactions, documents, signatures and history, and the processing queue. When the source database keeps its content in a file store, the files must be read from that database's own storage folder, not from the folder named in this application's settings. Without that, content held in the other database's file store cannot be read during the import.

Right now the PFR RepositorySet decides one thing at construction: whether to use the file store. It reads "inf:UseFileStore" unless the caller passes useFileStore. Inside the DocumentRepository and ExchangeRepository mapper factories, every file-store chain starts from new FilePathBuilder(_settingsSvc). The folder therefore always comes from our own settings. The migration can already choose file store or database mode for the source through the facade's GetRepositories(useFileStore), but it has no way to point the file mappers at another database's storage folder. That is why the import cannot be written yet.

My plan is to add an optional storageFolderPath parameter to the constructor and keep it in a field. A small private helper returns new FilePathBuilder(storageFolderPath) when a path was given, and otherwise the settings-based builder as before. Both factory sites call that helper. I prefer this to overriding the setting in _settingsSvc, which would leak into other consumers, and to passing a prebuilt FilePathBuilder, which would push the building logic out to callers. Keeping the document mapper, signature mapper and transaction mapper on a single fpb still matters, because they have to resolve paths the same way.

The parameter defaults to null, so existing callers behave exactly as they do now. I'm relying on FilePathBuilder having a string-path constructor, which I still need to check. The PFR facade needs a GetRepositories(useFileStore, storageFolderPath) overload, and the FSGS RepositorySet and facade need the same treatment. After that, both migrations can read through these repository sets. A test should check that a path builder created with a folder resolves files under that folder in file-store mode, and that omitting it still resolves through the settings.